The job tests each set up their own counter customer and order by hand, with mobile numbers cut from clock ticks under different leading digits, so two tests can end up sharing a number. The report test also never checks that its order was placed. Order setup should be shared, every customer in a run should get a distinct mobile, and a failed placement should stop the test with the server's message.

Right now the paid-today report test makes a mobile as "8" plus a substring of DateTime.Now.Ticks, adds a "Report Customer", then builds a CustomerOrderParameter with two lines (product 1 at 120, product 2 at 80) and a hard-coded TotalValue of "200". The KOT tests use the same "8" scheme, the pending-order tests use "9" and the bill test uses "7" with a modulo. Nothing ties these together, so nothing guarantees that two customers in one run get different numbers. The report test also never asserts placed.Success before handing the order ID to GenerateKOTAsync.

I want one shared helper that builds the mobile from a leading "6", the time as HHmmss and a three-digit counter that is bumped on every call. It adds the customer and places an order from (product, quantity, rate) lines, numbering DetailSerial from 1, working out TotalValue as the sum of quantity times rate, and asserting success with the server's message. In the report test, 120 plus 80 still gives 200. The partner order keeps its own inline setup because it has no customer. The counter wraps at 1000, which is fine for this suite. A test should check that the bill totals still match.